Restoring a life leaves the in-memory life count out of step with the saved one: memory jumps to the full cap while the saved value only goes up by one. Spending several lives also saves only one as spent. Both counts should always agree.

Right now RestoreLifes sets `lifes` to `CapOfLife` but writes the saved "Lifes" value plus one to PlayerPrefs. So after one restore the game shows a full stock while the saved count has risen by one, and the two drift apart. The spending path has a related slip. It takes a `count`, but when the saved value is above zero it subtracts a fixed 1, so spending several lives at once under-charges the saved total. I'll make RestoreLifes compute the saved value plus one, assign it to `lifes`, and write that same number back. This is better than keeping the cap assignment and also saving the cap, because a single restore should add one life, not refill the stock. The spending branch will subtract `count`.

The doc comment on `CapOfLife` says RestoreLifes also uses it, so that wording has to go. Whether the else branch of the spending method also honours `count` still needs a look. A test should check that after a life is spent, `InitScript.lifes` and the saved "Lifes" both hold the same value.